Reading a project's data from the server in web mode fails or comes back unfiltered. When the table's query already ends in an ordering clause, the condition that limits rows to the current project lands after it, which is invalid SQL. The server-side table read also does not seem to apply the project filter. Rows should be limited to the open project however the query ends.

When the query builder adds the project restriction, it checks whether the text already contains "where". It then appends either " and <table>.ProjID = …" or " where <table>.ProjID = …" to the end of s_SQL. If the stored query ends with " order by …", the condition goes after the ordering clause and the statement breaks. I'll look for " order by" with IndexOf and insert the condition just before it when it is found at a position above zero. Otherwise I insert at s_SQL.Length, which behaves like the old append. This keeps the stored queries unchanged rather than stripping and rebuilding their ordering. The match is lowercase and takes a leading space, so an upper-case "ORDER BY" would still be missed. I'll check that the stored queries use the lowercase form.

The table read calls GetSqltext(sTabName, "", ""). The third argument is probably the web table name, or a prefix for it, that the filter block reads as sWebTable. With it empty, no project condition is added. I'll pass "t_cost_" there, but I still need to confirm how GetSqltext combines that value with the table name. A test should pin down three things. A query with an ordering clause gets the condition before it. A query without one gets it at the end. A server read returns only the current project's rows.